The level-loading coroutine and the arrow loop in YokaiHub carry throwaway locals. One copies levelName into a separate string before switching, and one holds enumerator.Current as an object before casting it. This makes simple code harder to read. Tidy them away without changing which scene loads or which arrows are considered.

Right now the load coroutine fades out and stores xferScore from PlayerAttack. It then assigns levelName to a local called text and switches on that. The comment above the switch says the cases must match the arrow object names that Update passes in. In the hub arrow loop, each enumerator.Current is first put into an object named i and only then cast to Transform. Neither local is used anywhere else. Switching directly on levelName and casting enumerator.Current inline gives identical behaviour. A string switch on the parameter matches the same cases, an unknown name still fades out without loading, and the cast still happens once per element before the elem.active check.

I'm keeping the explicit enumerator and the cast rather than rewriting the loop as a foreach. That keeps this a pure cleanup of names. The same kind of tidy-up applies in the Archer and Level9Controller scripts. A quick check should confirm that each arrow name still loads its scene, for example MistyPathArrow loading "Level 12-4 Yokai Misty Path", and that inactive arrows are still skipped.